When a windowset is saved, each mull can get a "visualindicator" element. Whether it appears depends on the windowset's own VisualIndicator, but the value written is the mull's. A mull can end up with an empty or missing indicator element, or lose its own. The output should stop containing this inconsistent per-mull element.

In the per-mull serialization loop, the code checks this.VisualIndicator, which is the windowset's property, for null or empty. If that passes, it writes a "visualindicator" element whose Value is m.VisualIndicator, which belongs to the mull. The comment above it already admits the mismatch. Two things go wrong. A mull with no indicator gets an element with a null or empty Value whenever the windowset has one. A mull with its own indicator gets nothing written whenever the windowset lacks one. The obvious alternative is to change the condition so it tests m.VisualIndicator instead. The task asks for the per-mull element to go away, though, so I am removing the whole block, comment included. The height element and the rest of the mull output stay as they are.

Before doing this I need to check the reading side. Any loader that looks for a mull-level "visualindicator" has to cope with its absence, and files written before this change will still contain the element. It is probably worth checking whether the windowset-level indicator is written somewhere else. A test should save a windowset that has a VisualIndicator, with mulls that have and lack their own, and confirm that no mull carries a "visualindicator" element while the height and other mull elements still come out as before.